The layout code in the GetStarted screen's OnGUI-style drawing uses names that say nothing about what they hold: rect1, r1outline, s_e1Rect1, s_e1Rect2, oxy and boxy. Anyone changing the panel, its border, the two divider lines or the button font fitting has to trace each value to where it is drawn before they can tell what it is. The names should say what each value is, so the layout can be read and tuned. The drawn result must not change on iPad or on other devices.

This method works out a set of rectangles from the screen width w and height h. There is a white panel, an outline 12 pixels larger on every side, a title area, a main text area and two button areas. There are also two one-pixel-scaled lines (height w/1024f), one drawn in si.mcorange and one in si.dark_grey. Two floats scale the first button's width and height before si.CalculateIdealMaximumFontSize fits the shared button font. When isiPad is false, every one of these values is reassigned with larger proportions, and the scales go from 0.7 to 0.9 and 1.0. All of them are then used in the drawing branch and in the style rebuild.

Only the names are the problem. rect1 and r1outline name a panel and its border by their order of appearance. s_e1Rect1 and s_e1Rect2 come with comments calling them the "orange square" and "grey square", but they are really thin horizontal lines. I cannot tell what oxy and boxy mean without reading their comments. The title, main and button rectangles already have plain names, so I am bringing the rest in line with them: panelRect, panelOutlineRect, orangeLineRect, greyLineRect, buttonWidthScale and buttonHeightScale.

I could have done it another way and grouped these into a small struct, or pulled the two layouts into separate methods, since the code clearly has an iPad layout and a default layout. That would change how the logic is structured, not just what the values are called, and it would make the change harder to review. A pure rename keeps each assignment and each use exactly where it is. I am leaving the comments that still say "square" alone for now. The new names already describe lines.

All of these are locals, so the rename stays inside this method. Every place they are declared, reassigned in the !isiPad block, passed to CalculateIdealMaximumFontSize, and passed to GUI.Box or si.DrawBoxWithColour has to change together. A missed one fails to compile, so it cannot slip through unnoticed. The literal values, the 12 and 24 pixel outline offsets, and the "border" and "white_box" style names stay exactly as they are. The comment that explains why 0.7 keeps the font inside the button still matches the iPad values.

In the same spirit, the turntable field in DorroTorUI is misspelled turntable_momemtum and becomes turntable_momentum. It is declared in one partial class file and used in the momentum decay, in the mouse and touch drag updates, and in the rotation step in another. It is private, so only those partial files use it. Its type, the [Header] attributes nearby and the clamps to ±3 all stay the same. The field is not serialized as public, so the rename probably affects no saved scene data, but it is worth a quick check that nothing refers to it by string.

There is no behaviour to test here. What matters is that the project compiles and that the screen looks the same. A screenshot comparison of the GetStarted panel with isiPad true and false would pin that down, along with the button font size picked at one fixed resolution. For the turntable, dragging and letting go should decay at the same rate as before.